The macro files that EQ2LootManager writes next to EverQuest2.exe (the item-link file and the two random-result files) have their paths built with a hard-coded backslash. On any platform whose directory separator is not a backslash, the separator becomes part of the file name, and the files end up in the wrong place with odd names. The same happens when the app reads or clears these files. All writing, reading and clearing should use the platform's own separator, so the files land beside the game executable wherever the app runs, including under the test suite.

Every method that touches the macro files builds the path the same way. It takes the folder of Properties.Settings.Default.everquest2exePath from System.IO.Path.GetDirectoryName, appends a literal "\\", then appends the base name (itemLinkFileName, or ranResultFileName plus "1" or "2") and ".txt". On Windows this works. Elsewhere the backslash is just an ordinary character, so the result is a file in the parent directory whose name begins with the folder name and a backslash. That breaks the link between what the app writes and what the game, or a test, expects to find next to the exe.

There are several sites. The item-link writer uses a single file, and the random-result writer picks file 1 when outputRanResult.Count <= 15 and file 2 otherwise. The clear routine loops over both result files, and there is a reader or clearer for the item-link file. The StreamWriter paths write file 1 when the list has entries and file 2 when Count > 15. All of them need the same fix, or reads and writes will disagree about where the file is.

I'll replace the literal with System.IO.Path.DirectorySeparatorChar and leave the surrounding concatenation alone. Path.Combine would be the more idiomatic choice, and the test side probably moves to it. But keeping the code as concatenation keeps the edit mechanical and identical at every site, and it changes nothing on Windows, where the separator is still a backslash. The file names, the 15-line split between file 1 and file 2, and the UTF-8 encoding of the writers all stay exactly as they are.

Edge cases: GetDirectoryName returns a folder without a trailing separator for an ordinary exe path, so adding one separator is correct. If it ever returned a root like "C:\", concatenation would double the separator. That already happens today and is harmless on Windows. The empty-path guard on everquest2exePath stays in front of every site, so nothing changes when no exe is configured.

The integration test that checks the macro output currently builds its expected paths with the same "\\" concatenation. That should switch to Path.Combine(exeFolder, ...), so the test asserts against the real on-disk location rather than mirroring the bug. It should pin down that clockworklog_ranresult1.txt contains the "gsay 1 Buls 90" and "gsay 4 Aldo 35" lines, and that clockworklog_itemlink.txt contains the item-link gsay line, both read from the exe's folder. Ideally a case with more than 15 results would also confirm that file 2 appears in that folder.